The ledger display code refers to book-type and decimal-display enum members by names that no longer match the shared enum definitions. These are `BookType.TotalBook`, `DecimalShowType.Int` and `DecimalShowType.C2`, and the project probably does not build as it stands. The ledger view should again choose correctly whether to mark factor-number gaps for a total ledger. Its closing debit/credit sums should be rounded according to the company's Rial decimal setting: whole numbers, two decimals, or left unrounded. Other ledger and print code has to be brought in line the same way.

In the running-sum loop, LedgerShow decides whether to mark factor-number gaps. It does that only when a ledger form is present, factor numbers are shown, the sort starts with "[FactorNum]", and the form's type equals `AccTypes.BookType.TotalBook`. After the loop it rounds LastDebitSum, LastCreditSum and their "First" counterparts. It rounds to 0 places when `RialDecimal` is `DecimalShowType.Int` and to 2 places when it is `C2`. These member names are out of step with the names the rest of the code now uses. Those are `BookType.Total/Control/Detail1/Detail2/Journal`, `DecimalShowType.NoDecimal/TwoDecimal` and `DecimalCutType.NoChange/Truncate`. So the references here probably no longer resolve.

I am renaming the references in place rather than adding aliases or shim members to the enums. Aliases would keep two vocabularies alive for the same value. The logic stays identical. `Math.Round` on Decimal still rounds half to even, so 2.5 becomes 2 and 3.5 becomes 4. Any setting other than the two named ones still leaves the sums unrounded. The adjacent comment still says "Int and C2", so it will read stale afterward.

One thing needs a look. Another partial class of LedgerShow gates its equivalent factor-number gap marking on `BookType.Journal`, and its comment speaks of inventory ledgers. This file gates on `Total`. I should confirm that `Total` is the intended match for what `TotalBook` meant. The print-permission and title selections in the other partials, BalancePrint, and the `RialDecimalLedger` truncation code all move to the new names alongside this.

A test should pin three things. With `NoDecimal`, sums round half-to-even to whole numbers. With `TwoDecimal`, they round to two places. Any other setting leaves them untouched. Gap marking should happen only for the `Total` book type with a FactorNum-first sort.